The schema update scripts call the MySQL schema helpers with named arguments such as tableName, columnName, indexName, referencedTable and foreignKeyName, and leave out anything that should just take its usual value. Today they do not compile: the helpers use other parameter names and make every argument mandatory. Please make the helpers accept these names and sensible defaults (InnoDB engine, "id" primary key, nullable signed non-increment columns, the database's default foreign key actions). Also allow choosing MyISAM, or no engine at all, and adding a column by saying whether it allows NULL. The scripts must then run unchanged.

The helpers in this class, CreateTable, AddColumn, AddUnique, AddIndex, AddForeignKey, Rename and Modify, take every argument positionally with terse names like table, column, key, name and reference_table. Apart from AddColumn's trailing additionalQuery, none have defaults, so a caller has to spell out the engine, both foreign key actions, and every column flag. The update scripts call them with descriptive named arguments and omit the usual values, so they fail at compile time. That mismatch in names and required arguments is the whole cause; the SQL the methods build is fine.

I rename the public parameters to what the scripts use and add defaults. In each body I declare locals with the old names at the top, assigned from the new parameters. That way the statement-building code keeps its current variables and its current output. The other route would be a set of wrapper overloads with the new names. That would double the surface and invite ambiguous overload resolution, so I avoid it. Renaming does break any existing caller that passes the old names as named arguments, such as table: or key:. I still need to search the project for those.

Defaulting the engine needs a value meaning "write no ENGINE clause". So Engine gains MyISAM and Default. For Default, CreateTable ends the statement after ") " with a bare semicolon; otherwise it keeps writing the enum name verbatim. ForeignKeyAction gains Default, and I map it to "RESTRICT" in the same case as RESTRICT. That matches what the enum's documentation says the database does anyway, and it keeps the ON UPDATE/ON DELETE clauses well formed. The PascalCase aliases in that enum share values with the old members, so the switch needs no new cases for them.

The scripts also add columns by saying whether NULL is allowed, with the arguments in the order allowsNull, isUnsigned, isAutoInc. The existing AddColumn takes unsigned, auto_increment, not_null, primary_key. I add an overload that inverts allowsNull, passes primary_key as false, and forwards to the original. I checked overload resolution. Three bools followed by a string can only bind to the new overload, because the original wants a bool in that position. Four bools can only bind to the original. A call with just the type binds to the original, since the new one has no defaults for its flags. Named calls resolve by parameter name.

There are a few edge cases. AddIndex keeps params columns after its new defaults, which C# allows, and the empty-columns check is unchanged. CreateTable with three arguments now picks the single-key overload with "id". Passing null as the fourth argument stays as ambiguous as it was before. Modify and Rename now default notNull to false and defaultValue to null. As the Modify comment says, MODIFY restates the whole definition, so a caller that omits these drops an existing NOT NULL or DEFAULT. The scripts need to pass them where that matters. ColumnSchema's constructors and the Execute, ExecuteReader and Insert helpers elsewhere get matching conveniences: defaults, extension-method form and params.

Tests should pin down several things. CreateTable with Engine.Default emits no ENGINE clause, while InnoDB and MyISAM are written as "ENGINE = <name>". A three-argument CreateTable produces a PRIMARY KEY on id. ForeignKeyAction.Default yields RESTRICT for both clauses. The allowsNull overload produces NOT NULL exactly when allowsNull is false, and carries unsigned and auto-increment into the right positions. A positional call to each overload binds to the one intended.